The console driver that reads commands from standard input crashes the whole session when a command is given too few arguments or a non-numeric value. Examples are "hold" with no axis, "slide" with no value, or "wait abc". One typo kills a scripted or interactive run, and everything loaded so far is lost. Such malformed commands should be handled the way unknown commands already are: print the list of available commands and keep reading input. The game state should stay as it was.

Right now the loop splits each input line into words and dispatches on the first word. Commands like "hold", "slide", "touch" and "wait" index into the word array directly through words[1] or the number helper, and number calls float.Parse with the invariant culture. A missing argument throws IndexOutOfRangeException, and a bad number throws FormatException. Nothing catches either one, so the exception escapes the read loop and the program dies. The default branch already prints a usage line, but that only covers unknown command names.

I'll wrap the switch in a try and catch only those two exception types with an exception filter. On a match, it prints the same usage text as the default branch. To keep the two messages identical, I'll move the usage string into a local constant that both paths use. I'm choosing not to add length checks to every case, which would clutter each branch. I'm also not catching Exception broadly. That would hide real failures thrown from Host.Hold, Host.Load, Host.Run and the rest, which should still surface. The filter keeps those visible.

There are edge cases. "hold x" still works because the value is optional and is only parsed when a third word exists. "release", "press", "click" and "load" take the rest of the line, so with no arguments they get an empty string rather than an exception. How Host handles an empty name probably still needs a look. A test should feed "hold", "slide foo" and "wait x" and check that the usage line appears each time and the loop keeps going. A following valid "wait 1" should still run and show output.